Every use of StringClearNaNConverter shares one remembered value. When a bound string is "NaN", the display shows the last good string seen by any other binding, so unrelated fields leak into each other. Each converter instance should keep its own fallback.

StringClearNaNConverter keeps `_origin` as a static field. When Convert gets the string "NaN", it returns the last non-NaN string it remembered, or null if nothing has been seen yet. Because the field is static, that memory is global to the process. Two converter instances used for different fields overwrite each other's value. A "NaN" in one field can then show text that came from a completely different binding. I make `_origin` an instance field and reword the comments to say "this instance". I am not keying the memory by binding or target, because the converter has no clean identity for that.

One caveat remains: a single instance declared as a shared resource still serves every binding that uses it. So how the converter is declared in XAML probably needs a look. A test should use two instances. Feed one a real string, send "NaN" to the other, and expect null from the second instance rather than the first instance's value.